A knocked-out rider held by the player passes straight through the bus walls and the closed doors. It can be thrown out anywhere, not only through an open doorway. A carried body should stop at the bus body and at closed door leaves, so ejecting a rider means going to a door that is actually open.

The passenger prefab sets up its PassengerRagdollController with an obstaclesMask made only from GameLayers.Ground. The controller probably checks the held ragdoll against that mask, so bones pushed toward the bus wall meet nothing. In the same effort the door leaves are being put on RouteLayers.BusBody and given box colliders that the close clip turns back on. I'll widen the mask to Ground plus RouteLayers.BusBody through GameLayers.Mask instead of hand-shifting bits. That way walls and closed leaves both count as obstacles, and an open leaf, whose collider is off, lets the body through.

This only holds if the player capsule does not collide with the ragdoll bones. Otherwise the body would shove him against the wall, so the Player/Ragdoll collision has to be ignored. The fight test should pin down two things. First, a held body aimed at the bell button between the doors stays inside the bus, at x below 1.3 in the bus's space. Second, the kick-out succeeds only after the front door is opened and the player walks to it.